The probe server mishandles requests that do not line up with socket reads. If a client sends two requests in one write, only the first gets an answer. If one request arrives in two pieces, it is parsed from partial data. An empty packet, one with a zero length prefix, should get an error reply instead of breaking the handler. Every whole request should be answered, in order, however TCP splits or joins them.

The receive callback passes the whole fixed-size `state.buffer` to `processMessage` every time. It ignores `bytesRead`, so stale bytes from an earlier read can be parsed as well. `processMessage` reads one length prefix and one payload, so any further packet in the same read is dropped. A packet cut across two reads is parsed as if it were complete. I will keep leftover bytes on the state object in a new `received` array. On each read I join it with only the `bytesRead` new bytes. Then I loop while at least 4 bytes remain and the declared length fits in what follows. Each time I pass the slice that starts at the prefix to `processMessage`, which still reads the length itself, and then skip past the packet. Whatever is left over waits for the next read. This frames packets where the bytes arrive, with no change to `processMessage`'s contract.

A zero-length packet leaves no bytes to read a `DataType` from. Today that read sits outside the try, so it is not caught. I will move it inside and start from `default(DataType)`, so the error path can answer. The answer is probably tagged with the enum's default value. Tests should send two packets in one write and expect both answers. They should also split one packet across two writes with a pause between them. Finally, they should send four zero bytes, expect an error answer, and check that the session still works afterwards.